On the "Direitos das Ações" screen, a user saves successfully and then closes the screen right away, yet is still asked whether to save before leaving. Nothing is pending at that point, so the prompt is wrong and confusing. After a successful save, closing should not ask to save.

In the save handler, after the success message, the code sets HouveAlteracao to false and disables btnSalvar. Only then does it replace _bindingListDireitoEspelho with a new BindingList and call CarregarGrid to reload from the gerenciador. Binding the new list selects the grid's first row. Showing that row goes through the row handler, and that handler marks a change. So HouveAlteracao is true again by the time the user closes the screen, and the close path asks "Salvar antes de sair".

The simplest fix is to clear HouveAlteracao after CarregarGrid instead of before it, since the reload is part of the save and leaves nothing unsaved. I could instead guard the row handler against marking changes during a reload. That touches shared display logic and risks hiding real edits, so moving the reset is narrower. I'll note why in a comment beside the reset. A test should include a line, save the grid and the screen, and close. It should then check that one row reads back and that no error or save question appeared.